Nested scene nodes end up in the wrong place: a child's world transform applies its parent's transform before its own local one, so rotated or scaled parents move their children incorrectly. World matrices should compose local-then-parent, matching the row-vector convention the engine's Matrix type probably uses.

Today every world-matrix computation in this scene node multiplies the parent's matrix on the left of the local matrix. That holds for the tree-root parent in ComputeMatrixWorld, for the recursive ancestor call, and for the parent matrix passed into UpdateMatrixWorld. With row vectors, as in XNA-style Matrix types, the leftmost factor is applied first. So the current order applies the parent's world transform and then the child's local one, which swings children around the wrong pivot whenever a parent rotates or scales. I suspect this Matrix type is row-vector based, though that still needs a check.

The fix is to swap the operands to m_Matrix times parent at all three sites, so both paths agree. I'll also reword the UpdateMatrixWorld comment to describe the real order. The root case that uses CSceneTree.GetMatrix needs the same flip, or depth-one nodes would disagree with deeper ones. The walk-to-root cost and the top-down child update stay as they are. A test should give a parent both a rotation and a translation, and a child an offset. It should then check the child's world position by hand, and check that ComputeMatrixWorld and UpdateMatrixWorld give the same result.